The admin area does not report outcomes consistently. The sitemap page and the setup wizard each mark a successful action with their own success value. Payments, checkout and the listing pages mark failures with yet another value. The shared result box then decides the styling by checking for a value that these actions never set. As a result, messages such as "sitemaps generated" or "index deleted" are probably not shown in the success style. Every admin action should report success and failure in the same way, so the box styles them correctly and tests can check them.

In this control, four handlers finish by writing an ActionResultDescriptor to ApplicationInstance.RequestActionResult.ActionResult with ActionResults.Successful. Two of them rebind SiteMaps and one calls UpdateIndex. The last deletes the sitemap index file built from the UrlConstants settings. Each pairs the result with messages.SuccessfulMessage or messages.DeleteSuccessMessage. The root problem is that success and failure go by several names across the code: Successful here, Ok in the setup controls, Fail in payments and listings. Meanwhile the result box applies SuccessMessageClass only when Result equals ActionResults.None. So the value each page writes and the value the box tests for do not line up.

I want one value for success and one for failure. The listing helpers already use ActionResults.Success for the success branch, so I'll switch these four handlers and the setup controls to Success. Failures will use Error, and the result box will test for Success. I'd rather not teach the box to accept several success values. That keeps the overlap alive and leaves every new consumer guessing which one to check. Whether Successful, Ok, Fail and None can then leave the enum depends on any other users, which still need a look. How the box styles non-success results also needs a check.

A test should drive each of these handlers with a request-scoped action result source and assert two things: Result equals ActionResults.Success, and the message is the matching configured text. For the delete paths that is DeleteSuccessMessage; for the other two it is SuccessfulMessage.